When the infra window opens, a failure while reading the device or creating the infra (for example a bad virtual path or a service error) goes unnoticed and the window just stays empty. The user should see an error, the same way update failures are reported, so a broken connection is not hidden.

Init hands InitAsync to Task.Factory.StartNew with LongRunning so that reading the device stays off the UI thread. InitAsync is async void. It sets _path from info.VirtualPath, awaits UrbNetService.Instance.CreateAndInitInfra, fetches the map with GetMap, and then awaits Update. If CreateAndInitInfra or GetMap throws, nothing observes the exception: the method has no try block, and the task StartNew returns only wraps the synchronous start of an async void method. The comment even admits these errors are lost. Update reports its own errors, so only the setup steps before it are silent.

I'll put the path assignment, the infra creation and the map fetch inside a try. On any exception I show it through _windowManager.ShowError, reusing the existing RS update caption and message rather than adding new resources, and then I return without calling Update. Update would run against a null _infra and most likely fail again or show a second, confusing error. Changing InitAsync to return Task wouldn't help on its own, since nobody awaits the StartNew result. I'll also rewrite the comment in Init to match the new behaviour. A test should make CreateAndInitInfra throw and check that ShowError is called once and that Update is never reached.